There is no test confirming that a solo-battle quest result survives a full round trip through its JSON serializer. The reward data is deeply nested: boss rewards, drop items and the support item. Because of that, a field that is silently dropped or mis-nested would go unnoticed. I want coverage proving that reading, writing and re-reading a solo-battle result preserves every field, including the tutorial id.

The test class already round-trips other results. The lodge one, for example, deserializes through a SysJsonReader, serializes, deserializes again and then checks nested values like member hunter weapon ids before calling SysJsonUtil.InitErrorLog. The solo battle result has no such check. It carries a questResult with a scalar questId and gold, an object bossReward holding its own reward array, a dropItems array, and a supportItem object with a boolean flag. It also carries a top-level nextTutorialId next to the usual res, msg and stat. Each of these nesting shapes is a place where the serializer for SimJsonResultQuestSoloBattle could drop or misorder data.

I'll follow the existing pattern rather than build objects by hand. Starting from a JSON literal exercises the reader too, and comparing the second serialization against the first text catches asymmetries between read and write. I'll use two entries in each array and assert on index 1, so that a reader keeping only the first element fails. Alongside that I'll check questId, the boss reward's second itemId, the second drop's num, the support message string and nextTutorialId. I'll finish with InitErrorLog so shared error state doesn't leak into other tests. No production code needs to change unless this test exposes a fault.